The payment-tool update form misbehaves in several ways. An empty or non-numeric order number makes the update fail silently, so the user gets no feedback. When the payment grid is sorted or filtered, the wrong line can be treated as locked or marked as edited. Deleting one unsaved line also deletes every other unsaved line, because they all share the same entry number. The user should be told when an update fails. Lock checks and edit tracking should follow the line actually shown. Deleting should remove only the line the user picked.

Right now the update handler wraps the service call in a try block whose catch is empty. If txtDocEntry is empty, int.Parse throws, and nothing is reported. Whatever the service call raises vanishes the same way. Execution then goes on to f_search with the same text, so the user sees the list reload and has no idea the save never happened. I want the catch to keep the exception and pass its message to UltilEffect.f_Notify with false, which is the same notification path the form probably uses elsewhere for failures. The reload after the catch stays where it is.

The other three problems come from one habit. The code uses a grid row handle as a direct index into lstPaymentInfos. That index is correct only while gvPaymentInfos is neither sorted nor filtered. This happens in the ShowingEditor handler that decides IsLocked, in CellValueChanged that sets IsChanged, and in the delete button handler. Once the user sorts by any column, handle 0 no longer points to list element 0. A locked line could then become editable, or the IsChanged flag could land on a line the user never touched. IsChanged is what the update sends as 1 or 0, so a wrong flag changes what the service writes. In every one of these places I convert the handle with GetDataSourceRowIndex before indexing the list.

Deletion has a second fault on top of the index mapping. It picks every element whose DocEntry equals the focused line's DocEntry. Unsaved lines all have DocEntry 0, so removing one unsaved line removes all of them. I could match on some other field, but no field in the lines I can see is unique for unsaved rows. Reference equality against the one focused object is the direct fix. Matching by identity means exactly one element is picked. I keep the surrounding foreach and the DocEntry > 0 branch as they are, so saved lines still take the same path they took before.

Edge cases need care. FocusedRowHandle can be negative, for example when no row is focused or a group row is focused. GetDataSourceRowIndex probably returns a negative value then, and indexing the list would throw, just as it could before. I'll check whether the lock and delete handlers can fire in that state. The delete guard still requires more than one line in the list. The comments that describe the old handle-as-index assumption and the all-unsaved-lines deletion need rewording so they match the new behaviour.

Tests should pin down several things. An update with an empty order box shows a notification instead of silently doing nothing. With the grid sorted descending, editing a cell sets IsChanged on the matching list object. With the grid sorted, a locked line stays read-only. With three unsaved lines, deleting one leaves exactly two.